Many source files import the whole Constants and Resources namespaces, so every type inside them comes into scope unqualified. This invites name clashes and ambiguous references with same-named types elsewhere. References to these namespaces should be explicit and unambiguous, with no behaviour change.

Today this file brings in `BRARINIA.ZENRELIA.Constants` and `BRARINIA.ZENRELIA.Resources` as plain namespace imports, alongside a long list of other project namespaces. Every type in those two namespaces is therefore visible by its short name. If any imported namespace, or one added later, holds a type with the same short name, the reference becomes ambiguous or quietly binds to the wrong type. The same pattern repeats across many files, and at least one also does this with `Debug`, which sits close to `System.Diagnostics.Debug`. I turn each of these imports into a namespace alias under the same name, so `Constants.X` and `Resources.Y` resolve only through the alias.

I am not fully qualifying every use, because the alias keeps the call sites short and readable and probably leaves most of them as they are. The edge case is any unqualified use of a type from these namespaces. Those uses no longer resolve and need the alias prefix, so I have to check each affected file, including the ones not listed here. No runtime behaviour should change. The real check is that the whole solution builds cleanly without new ambiguity errors, and that existing tests still pass.